Calling the daily bulletin handler with only a month (for example `AY=1`) ignores that month and returns today's records. A month-only query should return the bulletin rows for that month, so callers can filter by month without also passing a year.

Right now the handler works out `startDate` and `endDate` through a chain of branches. When neither a date nor a year is supplied, the final `else` falls back to today, from `DateTime.Now` for both ends. That fallback does not check `strAy`. So a request carrying only `AY` lands in it, and the month is thrown away.

I want to narrow that fallback so it only fires when `strAy` is also empty. A month-only request then skips it and keeps its own range. I still need to check how `startDate` and `endDate` are initialised and used further down when `AY` arrives without `YIL`. That path probably has to build a range for the given month on its own, and I must make sure it is not left empty or stale. Requests with a date or a year, and requests with no parameters at all, go through the same branches as before.

In the test fixture, I'll add an assertion that `BultenGunluk.ashx?AY=1` yields exactly the row with id "4". That checks both that the month filter applies and that rows from other months, and today's rows, stay out.